On the load control page, resetting a transport clears the "loaded" mark on its items only in memory. The items still show as loaded after the transport is reopened from the local database. A reset should stick. Separately, the page has to keep building and talking to the server now that the shared command set and resource names have been renamed.

The reset loops over `transport.TransportItems.Where(ti => ti.IsLoaded)` and calls `setIsLoaded(false)` on each item. It then calls `_dwScanDb.SaveTransportItems(transport, saveItems, null)`, but nothing in that loop ever puts the items into `saveItems`, so the loaded flags are probably never written to the database. The fix is to add each item to `saveItems` right after clearing it. I could pass all of `TransportItems` instead, but that would rewrite unchanged rows. Changing the flag while enumerating is fine, because `Where` is lazy over the collection and only a property changes, not the collection itself. I still need to check how `saveItems` is set up earlier, in case it can already hold items and an item could end up in it twice.

The other part is keeping up with the shared layer. The transport info calls in the scan and refresh paths have to use `BTSCommand.getTransportInfo` instead of `WH_TRANSPORT_INFO`. The `BELMEZA.Scan.Resources` using is dropped, as in one of the picking pages, and `rscMessages` should probably still resolve. A test should mark some items loaded, reset the transport, reload it from the database, and expect no item to be loaded.